After an indirect return, the recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. R14 may no longer hold the address that was actually jumped to. The interworking state should instead follow the real return target, so that ARM/Thumb mode stays correct after returns.

At the end of these functions, the epilogue calls Recomp.IndirectJump with the popped or saved return address (pc_0205CF0C, for example). It then clears CPSR bit 5 with the 0xFFFFFFDF mask and refills that bit from ctx.R14 & 1. The trouble is that the jump target sits in a local, and R14 has often been overwritten or restored to something else by the time this runs. The Thumb bit can therefore disagree with the mode of the code being returned to. An interworking BX/POP-to-PC takes its state from bit 0 of the target address, not from LR.

The fix is to use the same local that feeds IndirectJump: func__return_addr___ in one function here and pc_0205CF0C in the other. I keep the mask and the 0xFF write as they are, and I update the comment so it says "return address" rather than R14. The same pattern needs fixing in the other recompiled functions too. A test should return through a Thumb target (odd address) while R14 holds an even value, and check that CPSR bit 5 ends up set. It should also cover the reverse case.